The lock window only closes for unlock key groups that combine a modifier with another key, so a configured single-key group never closes it. Also, setting a non-positive auto-release Interval silently disables keyboard unlock too. Single-key unlock groups should work, and a non-positive Interval should only turn off auto release while still logging its warning, leaving keyboard unlock active.

Right now two things block keyboard unlock. In the setup code, when Interval <= 0 the code logs the xxxxIsInvaild warning and returns, so the unlock keys registered further down are never set up. A null Interval skips the branch because lifted comparisons are false. In LockWindow_PreviewKeyDown the handler bails out when e.KeyboardDevice.Modifiers is ModifierKeys.None, and the loop over keyList only looks at entries containing "+", so a group like a lone function key can never match. I'll drop the early return so only auto release is skipped, and update the comment to match. The timer registration after it probably still needs a look, so it doesn't start when the Interval is bad. I'll also remove the modifier guard and change the loop test to accept any non-empty group.

Splitting on "+" with RemoveEmptyEntries already yields one element for a single-key group, so the matching logic should work unchanged. That still needs confirming against how unlockStr is built when there are no modifiers. Tests should cover: a single-key group closes the window, a modifier combo still does, an empty group is skipped, and with Interval 0 a key press still unlocks.